Wrappers such as NotifierCallback declare IDisposable but have no working Dispose. Callers cannot free the native object when they choose, and the object stays alive until the garbage collector runs, if it is freed at all. Disposing should free the native object exactly once, and only when the wrapper owns it.

NotifierCallback is a partial class that implements global::System.IDisposable. It holds swigCPtr and swigCMemOwn, and getCPtr hands out the handle. Several sibling wrappers have finalizers that call Dispose(), yet this class has no Dispose body. So the interface is probably unmet, or at best there is no path that calls CommonModulePINVOKE.delete_NotifierCallback. The new Base class keeps one shared Dispose for wrappers whose native classes share a base. NotifierCallback implements IDisposable directly, though, so it cannot inherit that method and needs its own.

Dispose deletes only when the handle is non-zero and swigCMemOwn is true. It clears the ownership flag before the delete, resets swigCPtr to a zero HandleRef, and calls GC.SuppressFinalize. That makes a second Dispose, or a finalizer running after one, a no-op. I make it virtual so that director subclasses can extend it. The same method is needed in FontMapResult, RenderConfig, DocEventCallback, FontMapperCallback, PayLoadData and DateTime, each calling its own delete_ entry point. Tests should cover four cases: calling Dispose twice does not crash; a wrapper that does not own its object never deletes it; getCPtr returns a zero handle after Dispose; and the native object is freed exactly once.